The grade and star calculations in Phonics each hard-code the same score cutoffs (95, 90, 80, 70, 0). Because these are duplicated as literals, tuning a threshold means editing several places, and if one is missed the letter grade and the star count can disagree. The cutoffs should be defined once and shared by both calculations.

Today the grade method returns S at 95.0 or above, A at 90.0, B at 80.0 and C at 70.0. CalculateScoreGainStar repeats those same numbers to award 5, 4, 3 or 2 stars, and gives 0 stars at 0.0 or above. The two methods stay consistent only because the literals happen to match. That is the real problem: there is nothing linking them.

I'll swap each literal for a named threshold, MIN_SCORE_S, MIN_SCORE_A, MIN_SCORE_B, MIN_SCORE_C, and MIN_SCORE_D for the zero floor. I'll declare them once in the class with the same values, so behaviour doesn't change. I considered a table-driven lookup, but it would change the control flow for no added benefit. The comparisons stay as >=, so the boundary semantics are unchanged: exactly 95 is still S and 5 stars. The constants need to hold values a float comparison handles cleanly. A test should check scores right at and just below each cutoff in both methods, to confirm grade and star count still line up.